Some names in the transfer-signing view say the opposite of what they hold, or say nothing. The flag that decides whether the unit filter panel is shown is called as if it hid something, yet setting it makes the panel visible. The list of entries from the parsed result, the per-entry copy of a transfer and the details dialog also have throwaway names. Anyone reading or changing this code has to trace each use to learn what it means. I want names that match what the values mean, with no change in behaviour.

Today the private field HideResultFiltr is set to true when SignerApp.CurrentProfile.tListaJednostek.Length is greater than 1, and to false otherwise, where the code also logs "Init_FiltrJednostki_Rachunki: BRAK Jednostek". A few lines later, true makes WarningBorder Visible and false makes it Hidden. The comment there says the panel is shown only when a unit list was found. So the flag means "show the filter", and its name claims the reverse. I'll rename it PokazFiltr and leave every assignment and condition as it is. Flipping the values to match the old name would mean touching the conditions, and that risks a real change in behaviour. The rename does not.

In the result parsing, after the leading "<" is dropped, the string is split on '>' into _idPrzelewow, and each piece goes to doDodania.IsPrzelew. The pieces are raw entries, and IsPrzelew decides which of them count, so calling them transfer ids claims too much. I'll name the list wpisy and the loop variable wpis. Inside the loop, doDodania1 is a fresh TransferDocument that copies doDodania, gets its rachNadawcy formatted by CryptoApi.FormatAccountNumber, and is added to prCollection. The comment already explains that each accepted entry gets its own copy, so kopia fits better. In the button handler, window1 is the DialogWindow shown modally over the owning window, so it becomes okno. The sibling files get the same treatment, for example klop becomes sekundy and magic1 becomes typOperacji, so the naming across the module stays consistent.

HideResultFiltr is a private field and not a property, so XAML bindings probably can't reach it. Still, I need to search for any other use in this class, including code-behind partial files. The new local names wpis, wpisy and kopia must not clash with anything already in scope in that method, and okno must not clash in the handler. I will leave the Length check on tListaJednostek alone.

Since nothing should behave differently, tests should pin down the current behaviour. The filter panel should be visible when the unit list string is longer than one character and hidden otherwise. Each entry that IsPrzelew accepts should add a separate TransferDocument with a formatted sender account, without sharing the reused doDodania. The details dialog should open with the current window as its owner.